Two model instances that carry identical extra JSON properties currently compare as unequal, because Equals only checks whether they hold the same additional-properties object. Equality and hashing should be based on the content of those extra properties, so that models that round-trip through JSON compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two instances deserialized from the same JSON each get their own container, so they are never equal unless neither has extra data. GetHashCode calls AdditionalProperties.GetHashCode(), which probably falls back to identity too, so equal-looking objects hash differently. The backing store is `_jsonExtensionData`, which holds JTokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, since both work on JSON structure rather than identity. I don't want to write a custom dictionary comparer over AdditionalProperties.

Edge cases: if one side has no extension data and the other has some, they must stay unequal. I'm keeping the existing `AdditionalProperties != null` guard in GetHashCode, so hashing still depends on that check. Many other generated models in this namespace use the same pattern and need the same fix. Some of them may need a Newtonsoft.Json.Linq using or a fully qualified name. Tests should cover these cases:
- Two instances deserialized from the same JSON with extra fields are equal and hash the same.
- Instances with different extra values are unequal.